AssignerRegularity has several overlapping values for one idea: an id that is not part of a regular bank (Special, Irregular, NotRegular, NeverAssigned), and different parts of the code pick different ones at random. Collapse them into a single "not set" meaning and use it everywhere, so ids built in separate places stay consistent and match when looked up.

In this tile assignment base class, the test mode monitor is an EventAssignerControl named "TileAssignment Test Mode Monitor", created with AssignerRegularity.Special. It is assigned by name to "TileTestMode" with the same Special regularity and zero regular and index values. The TileTestMode side builds its assigner function and type switches with Special too. The name-based assignment probably matches on regularity as well as name, so both sides have to move to the single unified value together. If only one side changes, the monitor could stop finding the test mode function and TestModeChanged would never fire. The tile information monitor in the tile manager has the same pairing, so it changes in step.

I could keep Special as an alias, but then the duplicates stay and the inconsistency can come back, so every use moves to the one value. Whatever code still names the old members needs a look. Id equality or hashing probably includes regularity, so the two "No Function" ids now match on every field. A test should pin down that sending a test mode value still reaches TestModeChanged on a tile assignment, and that "TileTestMode" resolves by name.